Several scripts wrap every `Utility.GetPositionFromAngle` result in an explicit `(Vector3)` cast before storing it in a `Vector3`, even where the cast adds nothing. The clutter makes the position math in the walker's ping-pong setup and gizmo drawing harder to read, and it invites copying into new code. I want these conversions gone without any change to where walkers patrol or where gizmos draw.

In `WalkerAI`, `InitPingPong` computes `_startPosition` and `_endPosition` from `_firstAngle` and `_secondAngle` at the `Orbit` height, and `OnDrawGizmosSelected` repeats the same calls for the cyan and red spheres. Each call is wrapped in `(Vector3)`. Every destination is already typed `Vector3`, so the cast does no work whether the helper returns a `Vector3` or a type that converts to one implicitly. I probably still need to confirm the helper's return type. Either way, dropping the cast yields the same value, and `SetZ(0)` still runs on the result afterward.

I am not changing `GetPositionFromAngle` itself. Callers should stay as they are, and all that goes is the syntax. The same pattern appears in `CameraSequencer`, both in its transitions and in its gizmo path, so I will clean those up at the same time to keep things consistent. In `Lightning`, `(float)i / (float)pointCount` casts the divisor when `i` is already cast to float, so I will drop that second cast. No behavior should change. The check is that the project compiles and that walker endpoints, camera targets and gizmo positions look the same in the scene view as before.